Clean up the scale service object for the Avery Berkel 6710 so the code reads honestly, without changing how it talks to the scale. Several members contain leftover statements that do nothing. A property setter reads DeviceEnabled into an unused local. Claim and Release fiddle with counters, and Claim even overwrites its timeout parameter to no effect. The status codes in CheckHealth are built by calling ToString on integer literals, and the weight read keeps a throwaway variable. This noise makes it hard to see what the driver actually does. The observable behaviour must stay exactly the same.

Right now, several methods carry statements with no effect. The setter near the top declares `bool device = DeviceEnabled;` and never uses it. `Claim(int timeout)` makes a local counter, assigns `timeout = counter + 100`, and returns. The parameter is passed by value, so the assignment is lost. `Release()` increments a local counter and discards it. In CheckHealth, the result string `r` gets values like `15.ToString()`, `12.ToString()`, `13.ToString()` and `11.ToString()`. The weight method declares `decimal r`, zeroes it, parses into it, and returns it straight away.

None of this is a functional bug. It does mislead a reader, though. The Claim body in particular looks as if it sets up a timeout, and it does not. My goal is to remove the noise so each method shows its real behaviour.

I am keeping this strictly behaviour-preserving rather than trying to make Claim and Release do real work, such as opening or closing the port or honouring the timeout. That would change how callers interact with the device and belongs in its own change. So Claim, Release and the setter become empty bodies, which is exactly what they amount to today. The string literals "15", "12", "13" and "11" are equal to what the integer ToString calls produce, and integer formatting of these values does not depend on culture, so returning literals changes nothing. The weight method can return the result of `decimal.Parse` directly. It still parses six characters with the current culture, and it still lets a FormatException escape just as before. I also drop the redundant outer parentheses around `sPort.ReadTo(...)` in both read sites. That is purely cosmetic.

The parts that matter stay untouched. Those are the response checks against "S10", "S20" and "S00", the fallback when the read throws and `res` keeps its zeroed characters, and the "ok" path. I should also check whether any other member of the class expects Claim to have done something. The old body did nothing observable, so it probably does not.

For tests, I want CheckHealth to still return "12", "13" and "11" for the three status replies, "15" when the read fails, and "ok" otherwise. The weight read should still return the parsed decimal from characters 5 through 10, and still throw on non-numeric input. Claim and Release should complete without touching the port.